The per-task text `sub_name_store` in the task loop is declared outside the loop and only reset at the top of each iteration. Its scope should make plain that it belongs to one task, so that no task can see a value left over from an earlier one. Only a curve-fitting task should take the lock and use the shared log path. Behaviour should not change.

Right now `sub_name_store` is declared once, before the loop over `t.task`, next to `section_id` and `ff_folder`. It is then set back to an empty string at the start of every iteration. The comment above it says it is cleared per task so that only a curve-fitting task takes the lock and the shared log path. The reset does its job, but the wider scope invites misuse. Someone could drop the reset, or read the variable after the loop, and a later task would then pick up a name set by an earlier curve-fitting task.

I'll move the declaration inside the loop, next to `text` and `AnalysisInfoFile`, which are already declared per iteration. I'll reword the comment to say "declared" rather than "cleared". That makes a stale value impossible to reach, and the reset line goes away. Behaviour per iteration stays the same. Before committing I need to check that nothing after the loop reads `sub_name_store`, since that would no longer compile. A test should confirm that a non-curve-fitting task following a curve-fitting one does not use the shared log path or take the lock.